Three lookup methods here each read a single text column into a GString: the object-type text from vas.gincobj, a property value whose query is picked per case, and the company name from vas.ekosico by ico. Each binds its result through a different wrapper. They should all bind it the same way, so these lookups behave alike and the code is easier to maintain.

Each method does the same thing. It starts from a default, either an empty GString or an existing variable. It skips the query when its key is null, otherwise calls Sql.DbSelect with a statement id, the SQL text and ginvovk as parameter source, and returns the value. The only difference is the output argument: Exp<GString> for typ_obj_txt, Ext<GString> for vlastnost, and Fetch<GString> for the ekosico name. It is unclear why three wrappers exist for one single-column fetch. That mix is the problem: a reader cannot tell whether they differ on missing rows or nulls. I will pass GOutput<GString> in all three places rather than pick one of the older names. Each call site stays the same otherwise.

The case to check is a query that returns no row. Today the return value should stay at its starting value: "" for the two fresh GStrings, and whatever vlastnost held for the property lookup. I still need to confirm that GOutput leaves the target alone in that case, just as the old wrappers did, and how it treats a NULL column. I should also look for other callers of Exp, Ext or Fetch.

Tests should cover three things for each method: a found value, an empty result when the key is null (no query runs), and the unchanged default when no row matches.